The history exams collection has no way for calling code to supply a result and two value results, so those values can never be set from outside and keep whatever default they start with. Callers need to be able to pass these three numbers in.

The class already keeps wpResult, wpValueResult1 and wpValueResult2 as private fields, but no public member assigns them. Any code that relies on them probably sees only their initial values, which for a Double would be 0 unless the declarations say otherwise. I still need to check where the fields are read, whether in building a query or in handling rows, to confirm that setting them has the intended effect. I will add one Double property per field, placed next to the existing properties. Each will be write-only because callers only need to push values in.

Before adding the properties I need to confirm that each field is declared as Double, so the setter's type matches and no implicit conversion hides a mismatch. The names Result, ValueResult1 and ValueResult2 follow the field names, which keeps the mapping obvious to callers. A test should set each property to a distinct non-zero value and check that the code reading the matching field gets exactly that value. It should also check that leaving a property unset keeps the field's initial value.